Each VELNERIO wizard test class carries its own copy of the same scaffolding. That copy starts the calibration wizard through My.Application, plays the user with a timer, waits for conditions, reaches private members by reflection, and tears down the run folder and forms. The menu tests, tool tests and job tests have drifted apart in small ways, such as which forms they dispose. The menu tests should use one shared wizard run instead of their own. Their behaviour and assertions should stay the same, and only the state they alone change should need undoing in the class.

Today VelnerioMenuTests implements IDisposable and does all of the setup itself. It has the binding flags, a run folder under the temp path named "velmenu" plus a GUID, the 170000 ms watchdog that exits the process, and the ControllerLink. Its Start_Program sets the load on four channels, saves the COM3 port config, resets LORRALOR flags, creates MyApplication and calls OnCreateMainForm. It then starts a user timer and waits up to 60000 ms for step 1. The user timer clicks through the splash, picks channel 1, types queued password words while recording whether OK was enabled, and answers message boxes with the rightmost button. Until, Invoke, Key and Weight are private helpers. VelnerioToolTests and VelnerioJobTests hold nearly the same code, each with small differences.

A shared MustInherit WizardRun now holds this machinery. It has protected mLink, m, mBoxes, mAnswers, mChannels, mUserChannel, mWords and mTyped, a Field helper, and a Dispose that calls an overridable Clean_Up. Moving the menu tests onto it removes about a hundred duplicated lines and the System.Reflection import. I prefer inheritance to a composed helper object here. The tests read m, mLink, mBoxes and mTyped directly everywhere, and keeping those as protected members means the test bodies barely change.

The menu tests still have state that only they touch. That is the ParamLockPW password state, the language directories saved in mLang and the start language, and the RS485 address form. I move those resets into a Clean_Up override and keep mLang as a field of this class. The base calls Clean_Up after it closes the comm port and before it disposes the main form. That matches where these resets sat in the old Dispose. The base Dispose also disposes the nonlinear scale form and Lib_Calib_Form, which the menu tests never needed. Disposing them here should be harmless because both disposals are null-conditional.

Two reflection calls in the test bodies switch to base helpers. Reading Board_isBuzy_by_another_Application becomes Field(...), and raising OnClick on GrShowAllChannels becomes Click(...). Field clearly exists in the base because its Dispose uses it. Click, Until, Invoke, Key, Weight and Start_Program probably sit in the truncated part of WizardRun, and I need to confirm their signatures. One point matters most. The menu tests relied on SetLoad with four 100000 values, while the tool tests used one. The base Start_Program must set all four channels, or the all-channels test must not depend on the initial load. I also need to check that the base user timer still dequeues mWords split on "|" and records each word into mTyped with the OK state. The password test depends on that.

Some small behaviour changes need checking. The run folder prefix becomes "velnerio", which only affects the temp path. mUserChannel defaults to 1 in the base, so the menu tests still pick channel 1 without setting it. The base message-box handling also takes answers from mAnswers. The menu tests never queue any answers, so they should keep getting the rightmost button as before. The Collection("PortDialog") attribute stays, so the shared static state is still not touched in parallel.

For tests, no new assertions are needed. The existing menu tests are the check. The password unlock and countdown test, the suspend/resume test with COM3 moved away, and the all-channels toggle should all pass unchanged on the base. After each run the temp folder should be gone and no stray forms other than FrmSelectChannel should remain open. I will also run the tool and job tests together with the menu tests to make sure the shared teardown leaves clean state for the next class.